When client net stats are enabled, the code that counts a sent message and measures its size is copied verbatim in at least two send paths. Both copies should share one place, so the stats logic and the value-type write-back cannot drift apart.

Today, when CollectClientNetStats is set, this send path and another one each do the same thing. They look up the MessageStat for msgType, creating a new one if it is missing. They increment Count, reset m_CachedWriter with SeekZero, and serialize the message into it only to read Position. They add that to TotalSize and store the stat back under msgType. The store-back matters because MessageStat may be a value type; a copy that forgets it would silently lose the counts. I'm moving this body into a static method on MessageStat that takes the dictionary, the writer, the type and the message. That keeps the stat type and its update rule together. An instance method wouldn't work, since the entry may not exist yet.

Both call sites shrink to one line. This one keeps its surrounding try, so serialization errors still go to the same error handling as before. The comment here loses the value-type note, because that detail now lives inside the helper. The helper needs System.Collections.Generic for Dictionary. Any other senders that collect stats probably need the same switch and should be checked.

A test should send a message type twice with stats on. It should assert Count is 2 and TotalSize is the sum of the serialized sizes. It should also confirm that no entry appears when the flag is off.